Several places in the resource manager code cast values to a type they probably already have, such as the trap width values passed to the unit conversion for display. These casts add noise and hide real conversions. They should go, and the displayed text should stay exactly the same.

For cases 0 and 1, the code passes propitem.TrapWidth_Default and propitem.TrapWidth_Black through an explicit (int) cast into InternationalPreference.Current.ConvertCepToUi2, with 3 and "N". It then appends CurrentUnit to the result. If these properties are already int, which is probably the case, the cast does nothing. It matches the pattern I'm clearing elsewhere: uint casts on literals passed to RoundNum, int casts on ClientUniqueID, and Application casts on Application.Current. So I'm dropping the casts rather than changing types or adding wrappers.

The risk sits in the edge cases. If either property is a double or another numeric type, the cast truncates. Dropping it could then pick a different ConvertCepToUi2 overload or round differently. Before removing the casts I need to check the property declarations and every ConvertCepToUi2 overload. A test should show that the case 0 and case 1 strings are unchanged for typical widths, for zero, and for large values.